GC translation to an AIA/netCDF file drops instrument information. The file is opened with room for only one instrument record, but two are written. A failed instrument write is also silently ignored. Output files should keep both instrument records, and write failures should be reported.

The translation path opens the destination with ms_open_write(destCDFname, pdTimeArray.Length, 1, 1). That reserves one instrument slot. SetDestinationCDFGlobals then writes two instrument records, so the second one, inst_no 1, has nowhere to go. The write failure should surface, but when ret_val is -1 the method only calls string.Format with IDS_ERR_FCOMMON_CREATE and discards the result. It always returns 0, so the caller's -1 checks are dead code. The fix is to reserve two instrument records at open time and to return -1 on a failed write. The caller then reports it as IDS_ERR_FCOMMON_WRITE. I'm not building a message inside the method, because the caller already owns error reporting.

I should check that the -1 return doesn't skip anything later in the method that must still run. In the lines I can see, gc_init_instrument is called before the check, so that is fine.

A test should run GCXLATE on a 6890 .ch file, reopen the CDF, and read instrument 1. It should assert the read returns 0 and the name is "Mass Spectrometer".